In the Tile component, many methods store newly spawned or instantiated objects in locals called `gameObject`. That hides the component's own `gameObject` property, so it is hard to tell which object a line touches. Other names are equally vague: `original` for a loaded prefab, `component` for the Cheshire label, and `num` for the Cheshire turn count. I want names that say what each value is, and one unused result dropped, so the tile code is easier to read and safer to edit later. Behaviour must stay exactly the same.

Tile is a MonoBehaviour, so `gameObject` inside it already means the GameObject the tile lives on. Many methods still declare a local `GameObject gameObject` for something they create. This happens in the fairy setup paths, the ice-cube break effect, the single explosion, the Cheshire explosion, the butterfly effect, the Cheshire label, and the spider, cream cake, candy bag and jelly splash helpers. Each local shadows the inherited property for the rest of its scope. The code compiles and works, but a reader has to check every use to see which object is meant. A later edit that means the tile's own object would silently hit the child instead. Nearby, `original` holds a prefab loaded with `Resources.Load`, `component` holds the `ChesireLabel`, and the parameter `num` is a turn count.

My plan is a pure rename that gives each value a name for its role. When a spawned object is parented under the tile and then only used to fetch one component, `go` is enough because the scope is a few lines. When the object has a specific meaning, a more specific name reads better: `explosion` for the pooled SingleExplosion that gets positioned and despawned, and `fx` for the butterfly effect that gets destroyed after 0.5 s. `Resources.Load` results become `prefab`, the label component becomes `label`, and `SetChesireCounter`'s parameter becomes `turnsLeft`, matching the `SetTurnLeft` call it feeds. I am not doing anything larger, such as a shared helper for the repeated instantiate-and-parent pattern. That would change structure and need more review than a readability pass deserves.

In the Cheshire explosion branch, the cast result of `Instantiate` is assigned to a local and never read. I will drop the local and the cast and keep only the call. The effect still spawns at the tile position, and nothing else refers to it.

Because the method bodies stay the same, I need to be careful about scope. Each renamed local must be the only one with that name in its block. In the fairy setup that registers with `MissionMgrInstance.SetFairyTile`, the second use of the local must also be renamed, or it would quietly resolve back to the tile's own object. The same applies to every method I touch. Any use I miss would still compile against the inherited `gameObject` and change behaviour without warning, so I will walk each method fully rather than trust a search. Renaming the parameter of the public `SetChesireCounter` only matters if some caller passes it by name (`num:`). Callers probably pass it by position, but I still need to search for that. While reading, I notice the candy bag helper checks `m_Spider == null` before creating `m_CandyBag`. That guard deserves a separate look and is not part of this rename.

Nothing else should need to change. The instantiation positions, the z offsets of -0.2, -0.1 and -6, the "CheshireLabel" name used by the `FindChild` lookups, the despawn and destroy delays, and the pool keys all stay as they are.

For verification, the project must compile with no new warnings. I should also check in play or editor mode that these still happen correctly:
- Fairies, spiders, cream cakes, candy bags and jelly splashes appear parented under their tile.
- Repeated `SetChesireCounter` calls reuse the single label and update its count.
- The ice-break, single explosion, Cheshire and butterfly effects still appear and get cleaned up.

A test worth keeping would assert that after these setup calls, the tile's own `gameObject` is unchanged and the new object is a child of it.